Nothing checks what happens when a player presses Home inside a level. Going back should load the Menu scene straight into the menu, with no replayed intro, and its buttons (Settings, for example) should respond. The test menu scene also places the intro character and its triggers somewhere other than where the real menu leaves the character, so this path can't be trusted.

The test menu scene builds MenuCharacterEntry at the origin, with SlideTrigger at z 3 and StopTrigger at z 6. The intro test therefore expects the character to end with z between 5 and 6. MenuCharacterEntry probably parks the character at a fixed spot once the intro is done, and probably puts it there directly when the menu comes back from a level. That spot has nothing to do with the fixture's origin-based layout. So a Home return in tests would run against geometry the real game never has.

I'll move the fixture instead of adding a special case to the script. The character goes to (10.22181, 0.05, -6.02643), and both triggers sit on the same x line at z -3.02643 and -0.02643. The intro then runs along the real path and stops where the script parks it. The intro assertion's z range becomes -1 to 0, and the other intro checks stay as they are. A new test clicks into level select and then presses GameManager InGameUiInput Home. It pins down three things: the loaded level is "Menu", enum_uiState is Menu, and InputClick 2 prints "Settings Enter". That last check proves the menu takes input and isn't stuck waiting for an intro.